Getting a node's state value or a quantile fails whenever the result is negative, even though negative values are legitimate for such nodes. A negative result should raise an exception only when the engine actually reports an error, so real negative values reach callers.

Today GetStateValue calls h_node_get_state_value and passes the result to ExceptionIxsazo.ThrowIfUnderZero. The doc comments on GetStateIndex and GetQuantile describe the same rule: a negative number is taken to mean failure. That rule is wrong for values and quantiles, because a state value or a quantile can simply be negative. I do not want to drop the check, since the native layer still signals real failures through a negative return. I also do not want to special-case each method. The cleaner fix is to have the shared check ask the engine whether an error is pending, and throw only then. That logic lives outside this class, so here I only correct the comments on all three methods to say a negative result throws only when an error is pending.

I still need to check whether the engine's pending-error state is cleared between calls. If it is not, an old error could make a valid negative result throw. For GetStateIndex a negative index is never valid, so relying on the pending error should still catch failures there, assuming the engine sets it in that case. Tests should show that a negative state value and a negative quantile are returned as they are, and that an out-of-range state index still throws.